UI_MessageBox decides whether a general card gets the special highlight, and which cards get light effect 147, by comparing GeneralClass with the bare bytes 4 and 5. Readers cannot tell what those numbers mean. The checks should name the general classes they mean, without changing which cards are treated specially.

Right now UI_MessageBox uses magic numbers in two places. When an item's Species is ITEM_GENERAL, bImden is set only if the GeneralData looked up from Parm2 has GeneralClass 5. Later, a switch on GeneralClass sends classes 4 and 5 to ShowUILightObject(147, …) on the card's parent, and every other class goes to the default branch. I plan to write these as SOLDIER_GENERAL_CLASS.GENERAL_NORMAL_GOLD and GENERAL_SPECIAL_FEMALE, cast to byte, so the comparisons keep their current form and nothing else in the logic changes.

The main risk is a wrong mapping. GENERAL_NORMAL_GOLD must be 4 and GENERAL_SPECIAL_FEMALE must be 5, or the highlight and the light effect will fire on the wrong cards. Other code reads the same field through a GeneralKind enum where King stands for 4, so the two naming schemes probably need to be checked against each other. A test should confirm that bImden is set only for class 5, and that classes 4 and 5 reach the light-effect branch while other classes, such as 3, fall to the default.